A symbol's named scripts are only a name and a script today. There is no expression to run on, and no way to say when they run: while the expression is true or false, when it turns true or false, when its value changes by more than a dead band, or on a period. A named script also cannot be reset to its defaults, and its last compile error is not kept. Named scripts should carry all of this and be editable in the container script editor, with the error shown in place. Predefined scripts and new named scripts of a symbol must both survive editing.

Today `aaScript` stands alone. It keeps its own `m_referenceDataList`, replaces it through `SetReferenceList`, exposes `ScriptType` with a private setter, and its `Dispose` only drops `m_ClientScript`. A compile stores the first syntax error in `ScriptSyntaxError`. A named script is going to hold an `aaExpression` next to its `aaScript`, and both will be compiled with their errors reported the same way. Its `ResetDefaultValues` must also be able to set the script back to `OnTrue`. So `ScriptType` needs a public setter.

I would rather make `aaScript` an `aaExpression` than give it a second, parallel set of reference and error members. The list of references then lives in the base's `m_dataSourceList`. `SetReferenceList` moves to `aaExpression`, so existing calls on a script still resolve through inheritance. Compile now writes the message to both `ScriptSyntaxError` and the base's `ErrorString`, so code that reads a script as an expression sees its error. The base's data-source list can be null, but callers of `aaScript.ReferenceDataList` expect a list, so I hide the base property with `new` and create the list lazily. Callers that hold the script typed as `aaExpression` still reach the base getter, which may return null. That needs a look. `Dispose` also becomes `new`: it clears the client script and then calls `base.Dispose()`. Because `aaScript` still lists `IDisposable`, disposing through the interface should reach this version.

The named-script class, the editor control and the resources for the new labels and messages change alongside. A test should open the script editor on a symbol and check that a predefined script and a newly added named script are both kept. Ideally it also checks that a script's compile error shows up in `ErrorString`.